In ResetState and TriggerAnimation, the local variables for the UIWidget and the Animator are both named `component`, which says nothing about what they hold. They should have names that state their type, so the methods read clearly, with no change in behaviour.

ResetState resets the object's local scale to one and, if a UIWidget is present, sets its color to white. TriggerAnimation looks up the Animator. If there is one, it activates the object, resets the hide and show triggers, and sets the requested trigger. Both methods put the fetched component in a local called `component`. The name is generic, and when the two methods sit side by side the reader has to check the GetComponent call to know which type is meant.

I'm renaming the local to `widget` in ResetState and to `animator` in TriggerAnimation. This is purely local: the null checks, the boolean cast and the call order all stay exactly as they are. Both names are plain locals, so nothing outside these methods needs to change. Existing tests probably cover this already, but they should still confirm that scale and color are reset, and that the right trigger fires when an Animator exists and nothing happens when it doesn't.